On the journalising screen (FrmJournaliseren), two things should work but need coverage. First, a journal entry that has stored details in more than one period of the same year should appear as a single row, not one row per period. Second, saving the screen when there are no stored details at all, so no totals footer row exists, should go through without an error message. Both cases need a regression test so they keep working, because duplicate rows and spurious errors confuse users who are booking entries.

The test class already drives screens through `Klik`, which looks up a private handler by name, calls it with a null sender and empty event args, and counts the message boxes that get clicked away. Its parameter is typed `Form`. Nothing in the body needs a form: it only uses `GetType()` and `Invoke`, so `Control` is enough. Widening it lets the same helper fire handlers on user controls such as `UctrlJournalisering` rows, and current callers that pass forms keep compiling.

For the new test I build a client and a main screen from the existing `Klant`, `Hoofdscherm` and `Bron` helpers. I register journal entry "1.0" from the source file's flat list and add two `Journaalpostgegeven` records for 2024, periods 2 and 3, both with Id "1.0". Then I open FrmJournaliseren through `OpenSubscherm` and collect the `UctrlJournalisering` controls inside "pnlJournalisering". Counting only those with a non-null `DataContainer` should leave out a footer or totals row, which probably has no container. Exactly one must remain; a count of two would mean the rows are keyed by period instead of by Id.

The second part clears the stored details, reopens the screen, and invokes `Opslaan_Click`. The assertion is zero message boxes. This pins down that saving copes with the missing footer and does not fail with an error dialog. The exact way the footer is built and found when saving still needs a look on the form side, but the test states the behaviour either way.